Saving a new series with its book today only picks up an existing eFact_S<serie>09 operations book. If that book was never designed, the series gets no book, and writing its operations fails. Every test that saves a series first builds that book by hand, each with its own guessed field list. A new series should get its operations book, carrying the fields the operations write, when none exists yet. The tests should then stop building books themselves.

In CLS_SerieBAL.Save with CreateBook set, the BookId comes only from looking up eFact_S{serie}09 through DataLayer.BookId. If no such book exists, the id stays non-positive and the series is saved without a usable book. That is why each test builds the book itself before saving the series. This test builds one with RFC, RazonSocial, FolioNumber, NodeOrden and IsGenerated. The payments test reflects over CLS_OperacionDAO's HeaderValues and DetailValues. Others go through VerifyBook or VerifyBookStruct, some plus CheckFields. Those field lists are guesses and drift from what the operations actually write.

I plan to keep the lookup first so an existing, user-designed book is still reused. Only when BookId comes back non-positive do I create the book with MOD_Funciones.CreateBook, giving the description "Operaciones de la serie " plus the serie. Then I run CLS_OperacionDAO.CheckFields on it, on the same ConnectionString, so the columns come from the operations code itself rather than from a hand-made template. A series saved with CreateBook false, or one that already has a BookId, keeps its current path. The doc comment on Save should say the book is now created when missing.

Then the hand-built book setup goes from this prepayment test and from the payments, interface, pending-list and FC210010 helpers, which now just save the series. A test should pin down that saving a fresh series with CreateBook yields a positive BookId, and that InsertinBook into that book works.